The bookmark code is hard to read and review in places. `Add` packs the folder lookup and the insertion into one expression-bodied line. `ParseHtml` adds a new folder and remembers it as pending inside a single nested assignment. It also never says why it reads only headings, links and list tags, or why a closing list tag is sometimes ignored. Make these parts plain and commented so the next person can follow the import of exported bookmark files. Behaviour must stay exactly as it is.

`Add` looks up `parentId` and uses it when it is a folder. Otherwise it falls back to `Bar`, then appends the node, all in one expression. In `ParseHtml`, a folder heading is handled by `cur.Children.Add(pending = BookmarkNode.Folder(...))`, so the assignment is hidden inside the argument. That is easy to misread as only adding a child. The reason `pending` exists is not written anywhere: a folder's contents arrive in the following open-list token, and that token only descends when `pending` is set. A link clears `pending`. A close token pops only while the stack is non-empty.

I'll give `Add` a block body with a named local `folder`. In the parser I'll split the folder case into two statements: build the folder into `pending`, then add it to `cur`. I'll add comments on three things. Exported files are loose HTML, so only headings, links and `<DL>` nesting are read. A folder's links come in the `<DL>` after its heading. A stray close never climbs above the root. Rewriting the token loop as a real parser is more than this calls for, so the regex-driven stack stays as it is. This matches the renaming and commenting going on in the rule-parsing code alongside it.

Nothing else should need to change, since no signatures move. Tests should pin down the unchanged behaviour. `Add` with an unknown id or a link id lands in `Bar`. A heading followed by a `<DL>` nests its links. A heading with no `<DL>` stays an empty folder and the links after it remain siblings. Extra `</DL>` tags leave everything under the root.